The app-layer test fixture still sets up a lot for deep-link handling: workspace data in the user state, callback handlers that fake workspace selection and starting a content-space session, and a reflection hack that repoints a private static log path. It also unpublishes deep-link, pin, space-preview and tip state on teardown. None of the tests in this class needs that any more. The fixture should set up and tear down only what the remaining tests use, so it is easier to read, no longer depends on private internals, and stops pulling in those modules.

Right now the constructor of AppLayerTests does more than publish platform, user and session state. It builds a UserInfo whose UserAccessResponse holds one organization with two workspaces, built by the small Workspace helper. It selects "ws-shared" as the current workspace. It installs a user callback handler that reacts to "UserSelectWorkSpace" and a session callback handler that reacts to "StartExistingContentSpaceSession" by moving the connection state to TryingToCreate and the loading box to InsideLoadingBox. Before any of that, it uses reflection to overwrite DebugFileLogger's private static _logFilePath, because the deep link's file log keeps the first test's folder. Dispose unpublishes DeepLinkStateHolder, PinStateHolder, SpacePreviewInfoState and TipState next to the core states.

All of that only exists for the deep-link flow: opening a link, switching workspace, starting an existing session and writing the deep-link log. The tests in this class no longer cover that flow, so this setup is dead weight. The reflection write into a private field is the worst part. It ties the fixture to an internal name of the logging code, and a rename would break every test here, not just deep-link ones.

So I cut the fixture down to what the remaining tests touch. The platform state is still published. The user keeps the HasAppSettings login state and the Connected network and Photon states. Permission is still set to Author. The two callback handlers stay, because callers probably invoke them, and a missing handler would throw where a fake one is harmless. But each now just returns null for every call and has no side effects. I considered keeping the workspace data "just in case", but that would keep the InternalBackend dependency and suggest behaviour the tests no longer check. Leaving the handlers as no-ops is simpler than removing them and finding out which callers fail.

Dispose must match. It unpublishes only PlatformState, SynergyUserState, SynergySessionState, VrKeyboardState and NavigationInputState. The deep-link, pin, space-preview and tip holders are dropped from the list. If a scene component still publishes one of those, it would now outlive a test and leak into the next. I should check that nothing the remaining tests load creates those singletons. If something does, the type has to stay in the list. Dispose passes true to GetSingleton and uses ?. on the result, which probably means a state that was never created is just skipped. Keeping an extra type would cost nothing, but a missing one could leak state.

After that the now unused usings go: InternalBackend, the DeepLink, PinManager and TipsAndTricks namespaces, the two Microsoft.AspNetCore/Extensions ones and UnityUtil.Debugging. I still need to make sure nothing else in the file uses them, for example Path or BindingFlags in another helper. Their usings may already sit in the untouched header, so I leave those alone.

For testing, the existing tests in this class must still pass with the slimmer fixture, and in any order. That order check is the one thing the log-path hack was protecting. If some remaining test was quietly relying on the selected workspace or on the session handler flipping the loading-box state, it will fail now, and that tells me the test belongs with deep-link coverage, not here.